RelationInfo's codesDic and tagsDic are keyed by raw strings like "normal", and TaskInfo looks them up the same way. A typo in a key compiles fine and only fails at runtime. The lookups should use typed element-kind keys so that mistakes are caught when the code compiles.

In TaskInfo, the "popping", "paint" and "add5" cases (of which add5 is like a pseudo-elimination) find the element's tag in relationInfo.tagsDic["normal"]. They then use that index to pull the matching code from codesDic["normal"]. This relies on the two normal lists being index-aligned, as the comment in RelationInfo says SubmitTask expects. RelationInfo now fills both dictionaries with EleType members instead of string literals. The string lookups here would no longer compile, or would no longer match, so both places in TaskInfo must switch to EleType.normal. Going through an enum rather than shared string constants lets the compiler check every key.

The switch itself still branches on string cases like "popping", so I leave it alone. I also still need to search the rest of the project for other string-keyed uses of codesDic or tagsDic. A test should pin down two things. Submitting a popping, paint or add5 element should bump the task keyed by the normal code at the same index as its tag. A tag missing from the normal list gives IndexOf -1, and that edge case still needs a look.